When the registry subkey for the AES private key does not exist yet, setting AES_PrivateKey quietly writes nothing, while CreateAESPrivateKey still reports success. On a fresh machine the key is therefore never stored. The missing subkey should be created so the key is actually saved.

Today the AES_PrivateKey setter opens the HKLM_COMERCIALSP subkey under LocalMachine with OpenSubKey in writable mode. If that subkey is missing, OpenSubKey returns null, the null check skips SetValue, and nothing is written. The setter raises no error, so CreateAESPrivateKey assigns the property and then sets keyCreated to true anyway. A machine that has never had the subkey looks provisioned when it is not. I'll switch to CreateSubKey, which opens the subkey if it exists and creates it if it does not. That keeps the existing using block and null check intact. Throwing when the subkey is absent would only push the failure onto callers, so I prefer creating it.

The empty-name case is still a silent no-op. I'll update both comments so the setter's says a missing subkey is created and the other only describes the empty-name case. Writing to HKLM still needs administrator rights, and that failure path is unchanged. A test should start with no subkey, set the value, and confirm that both the subkey and the value exist afterwards.